In the inventory list, the Current, Closed and All tabs filter inventories by state. They do this by overwriting the list's base WHERE clause. Each tab switch throws away whatever fixed condition the list carries. The tab choice should act as a filter on top of the list's own conditions, so the base query stays intact whichever tab is shown.

Right now the tab handler writes the state condition straight into browse1.SqlAddWhere. For the Current tab that is "cloture OR preparation", for Closed it is "close", and for All or any other tab it is an empty string. In Browse, SqlAddWhere is the fixed WHERE of the list's query. Browse already keeps a separate slot, CurrentFilter.Condition, and GeneListe joins both with the link condition and the quarantine condition. Each non-empty one goes in parentheses, and they are ANDed together. The tab choice is a switchable filter, so it belongs in CurrentFilter.Condition. Then going back to All clears only the tab filter and leaves anything set in SqlAddWhere alone. Adding to SqlAddWhere would mean parsing it back apart on every switch.

The Current tab's OR expression is safe in that slot, because GeneListe puts each condition in its own parentheses before ANDing. I still need to check whether something else sets CurrentFilter for this list, because the tab would overwrite it. I also need to check that GeneListe is still called after the tab change. A test should build the SQL for each tab and check two things: that the state condition appears as its own ANDed group, and that SqlAddWhere comes through unchanged.